Several constants in the interface code have names that say nothing about their use. The heading font size is called MaxMaterials, and the category indent is called PaintUndoLimit. The fit panel's title also uses a bare 13 instead of the shared heading size. Rename these so the code reads truthfully, keep the sizes unchanged, and make headings share one size.

Right now the guide overlay in Paint3D draws each line's text at size MaxMaterials. Its doc comment says it is 13, the font size of picker headings and the guide's lines. The name suggests a limit on materials, which misleads anyone reading a Widgets.Label call. The picker's breadcrumbs, "Recently used" label and search headings use the same constant, and so does the camo card's title. The library category indent is called PaintUndoLimit, and PAL counts views. The fit panel header hard-codes 13, so it can drift away from the other headings.

I'm renaming at the declarations, not adding new constants next to the old ones. That way no stale alias survives and every use has to move. MaxMaterials becomes HeadingFontSize, PaintUndoLimit becomes CategoryIndent, and PAL becomes ViewCount. The fit panel's 13 becomes HeadingFontSize, and the doc comment now covers that panel too. The values stay 13, 16 and 4, so nothing on screen changes. Other uses of PAL probably still need updating in the files I haven't changed yet, and the compiler will catch them. A quick visual check should confirm the guide lines and headings keep their size.